Two scene behaviours are broken. An enemy car whose gun is already visible to the camera when it starts should be removed from the scene, but it stays. A door that reverses partway, because the player walks away while it is rising or comes back while it is sinking, ends up in the wrong position instead of turning back. Both bugs should be fixed and covered by the world tests.

In GunMovement, a non-player gun whose myGun is visible at start calls Destroy on this.transform.parent. That does not destroy the car, because Unity will not destroy a Transform component on its own, so the object survives. The fix is to destroy the parent's gameObject. In DoorController, the check loop flips open and starts MoveUp or MoveDown by name. It never stops the coroutine already running. If the player leaves while the door rises, MoveUp and MoveDown both run and fight over the position. Stopping the opposite coroutine by name before starting the new one is the smallest fix. It fits the string-based StartCoroutine calls already there, and it avoids restructuring the door into a single target-driven mover.

The tests need to pin down both cases. For the gun, I build a car with a gun whose MeshRenderer reports isVisible, run the engine briefly, and assert the object is null. For the door, I test both reversal directions. First the player steps in, leaves after a short time, and the door must settle back at the bottom, between -0.05 and 0. Then the door fully opens, the player leaves briefly and returns, and the door must end near the top, between 3 and 3.05.